The sniper duel has no visible curtain around the start of a round. Players should see a curtain that stays raised, comes down to the floor during the final stretch of the room master's pre-start countdown, and goes back up at once when the room returns to waiting for a new start. When the game phase begins, the curtain's animation should switch to its game state.

The sniper duel scene builder creates the services object, fills its references from `Data/SniperDuel` and adds the AI dispatcher. Nothing in the scene reacts to the room master's timer or game-phase messages with a visual cue. I am adding a component in the `CyreLor.Duel` namespace and placing a "Curtain" object in the scene builder at y = 10, so it starts raised. It listens through `Reaction` for `Message.Timer` and `Message.GamePhase`. I drive it from those existing messages rather than its own clock, because the room master already owns the timing and the curtain should follow it. I probably need to check the meaning of the timer arguments (remaining seconds and phase) against the sender.

The test should fix the edge cases. A phase-3 tick at 4 s and a phase-2 tick must leave the curtain at 10 after 1.5 s. A phase-3 tick at 2 s must bring it down to roughly 0 within 4 s, checked with a small range because the motion is interpolated. `GamePhase.WaitingForStart` must snap it back to 10 straight away, not animate it. Finally, with an Animator set into the private `animator` field through `Prefabs.Set`, `GamePhase.Game` must set the "State" integer to 1. The component also has to work when no animator is assigned.